Several things go wrong on the asset dashboard and nearby screens. Trend charts always show converted values in metric units, even when the user has chosen imperial units such as °F for temperature. A comment added to a grouped alert is gone after the next sync. After a firmware update finishes and its page closes, the dashboard still offers the update. A new plant loses its PIN number. The asset type filter shows "-1" under "All asset types". Each of these should behave as the user expects, and tests should hold them in place.

The trend view model reads each raw measurement, converts it from USCS with `_measurementUnitUtils.GetConvertedValue`, and then adds the calibration offset. The target standard is hard-coded to `MeasurementUnitStandard.Metric`. As a result, a user whose profile asks for °F still gets Celsius numbers. The existing dashboard test accepts this: it asserts 41.5 and 43.0 "as the seed holds them". My plan is to take the target standard from the unit the chart actually shows. I can get that by asking `GetUnitStandard` with the measurement's unit group and `GetMeasurementUnit(measurementName)`. The other option is to convert to metric first and then to the user's unit. That adds a second conversion and a second chance of rounding drift, for no gain. Going straight to the displayed standard also means the calibration offset becomes an amount in the displayed unit rather than an SI amount. I'll update the comment so it states that.

To pin the trend fix, the test edits the cloud user's `userMeasurementUnits` before the dashboard opens. It sets temperature (group 4) to Imperial °F and vibration (group 2) to Metric mm/s. Mixing the two proves the standard is picked per unit group, not once per user. The test expects 106.7 and 109.4 for the seed's 41.5 and 43.0 °C. The vibration values, 4.8 and 5.6, stay unchanged. It also asserts `SelectedUnitSecond` and `SelectedUnitFirst`, so the labels agree with the numbers. The DTO's `MeasurementUnitStandard` has the same name as the logic enum, so I'll import it under an alias, along with the user DTO namespace.

The grouped-alert comment needs a test that follows the real path. The test opens the cooling-motor dashboard and waits for an event card with an entry whose `EventLogIDList` has two IDs. It posts through the `PostComment` command to the group's first ID, which is where the event view sends it. Then it waits for `HideProgressAsync`, stops the dashboard, and synchronizes. Finally it reads the open events for asset 1 from `EventRepository` and expects the comment on the grouped one. The likely cause is that the next sync overwrites the local grouped event and drops the comment. I still need to confirm that in the sync code before I settle the fix. The card type needs the dashboard model namespace.

For firmware, closing the page must leave the dashboard no longer offering `UpdateFirmware`. The test invokes the second navigation argument, the page's close callback, and checks `Offered`. I also want proof that the update really ran to the end. So `UpdateFirmwareAsync` will watch `PropertyChanged`, keep the highest `UpdateProgressPercentage` it sees, and return that value; the test asserts it equals 100. I'll register the handler before `OnCreate` so no early notifications are missed.

The added plant loses its PIN because `PlantAddRequestConverter` skips `PinNumber`, and its doc comment even says so. I'll copy the field across and correct the comment. The plant test will then compare name, industry type and PIN ("72130") together, read from a single lookup.

The asset filter entry binds its description label directly. The "All asset types" row carries -1 from `AssetTypeItemModel`, so the screen shows "-1". The cleanest fix is a trigger on that label that hides it when the value is "-1", which leaves the model alone. A UI test will build rows the way the asset list does and check the visible text: "All asset types" on its own, and "Motor 2" for the Motor row. Separately, the Settings screen needs a localized label for temperature unit group 4, and a localization test will assert "Temperature" for `MeasurementUnit_4`.